When a WMQ URI gives its reply queue with a queue manager, as in `replyTo=msg/queue/Q2@QM9`, the parsed message descriptor comes out reversed: ReplyToQueue holds the queue manager name and ReplyToQueueMgr holds the queue name. The URI's reply destination also does not show the real queue. Replies then go to the wrong place. The reply queue should be the last part of the path and the queue manager the part after '@'. The URI parser also has no unit tests for paths, parameters, defaults or rejected input, so these cases should be covered.

In ParseWmqUri, the branch for a replyTo value that carries a queue manager splits the value twice. tempReplyToQArray is probably the split on '@', so index 1 is the queue manager. tempReplyToQArray2 is probably the split of the part before '@' on '/', so index 2 is the queue name after "msg/queue". The current code writes tempReplyToQArray[1] into uriParsedMqmd.ReplyToQueue and tempReplyToQArray2[2] into ReplyToQueueMgr. That is backwards. The debug trace messages print the same values that are stored, so the traces would have shown the mistake. The branch also never sets the local replyTo, so ReplyDestination probably keeps whatever it held before and not the bare queue name.

The fix is to swap the two sources and assign replyTo from the queue part, so ReplyDestination, the MQMD ReplyToQueue and the trace text all agree. I also want to change both debug lines so they still describe the value actually stored. I could re-parse the replyTo string with a cleaner path parser, but the validation just before this, which throws for a malformed type such as "box", already relies on these two arrays. Swapping the indices keeps that validation as it is and changes only what is stored. A short comment on the shape "msg/queue/Q@QM" will make the index choice readable.

For edge cases: a plain replyTo with no '@' takes the else branch, which I leave alone. The test for the plain case still checks that "RQ" reaches both ReplyDestination and ReplyToQueue. The descriptor fields are fixed-length byte arrays, so the values come back padded. The tests need a helper that trims trailing NULs and spaces before comparing text.

Since I am adding tests around this, I also want to pin down the rest of the parser's visible behaviour. With a host and port, a queue path with @QMA, and parameters, I want to check that the destination and destination type are read, that connectQueueManager overrides the path's queue manager, and that ConnectionName is "host1(1500)". Persistence, priority, msgId and waitInterval should also reach the descriptor or the URI properties. With no host, as in "wmq:/msg/topic/prices", I want to check for a topic destination, a null ConnectionName and the reply default SYSTEM.SOAP.RESPONSE.QUEUE.

The rejection cases belong in one theory that asserts an ArgumentException whose message contains the resource key. These cases are an unknown parameter, an empty pair from "&&", a parameter with no value, a bad destination type in the path, and a bad type inside replyTo, all keyed BAD_WMQ_URI_FORMAT_WCFCH0112. A "jms:" scheme should be keyed INVALID_START_STRING_WCFCH0101. The replyTo case with Q2@QM9 is the regression check for the swap: it expects "Q2" in ReplyToQueue and in ReplyDestination, and "QM9" in ReplyToQueueMgr.